NCX timecodes with fractional seconds, such as "1:02:03.5" or a seconds value with a decimal point, parse wrongly or throw when the process runs under a culture that uses a comma as the decimal separator. Timecodes in NCX files always use a period, so parsing should give the same result no matter what regional settings the host machine has.

NcxTimeCodeParser splits a full clock value like "1:02:03.5" on colons, and it parses the hour and minute parts with long.Parse. It parses the seconds part with double.Parse without a format provider. The partial clock form and the single-value form with a unit coefficient are handled the same way. double.Parse then uses the current thread culture. Under a culture such as German, "03.5" is either rejected or read with the period taken as a group separator, so the tick count comes out wrong. The file format fixes the decimal separator as a period, so I am passing CultureInfo.InvariantCulture to each of the three double.Parse calls. I could set the thread culture instead, but that would leak into the caller's state.

The long.Parse calls on hours and minutes stay as they are. Integer parsing is much less culture-sensitive, though it could get the invariant provider too for consistency. A test should pin down that "1:02:03.5" gives 37,235,000,000 ticks, matching the comment. It should run with the current culture set to one that uses a comma, covering the full clock, partial clock and unit-suffixed forms.